Singleton access across the game scripts is spelled the long way, as MySingleton<Frog>.instance, MySingleton<GameManager>.instance and so on. This happens even inside classes that derive from the singleton base. It clutters every call site and makes the cave platform fade logic and similar code hard to read. Every access should use the short form, Frog.instance, with no change in behaviour.

CavePlatform's Update reads the frog through MySingleton<Frog>.instance six times. It uses it for the colliding-platform check, the first-cave-landing flag, both m_TimeInCave reads in the fade-in branch, and the frog's y position for the height fade. Frog derives from MySingleton<Frog>, so the inherited static instance is reachable as Frog.instance. Both spellings resolve to the same static member, which makes this a pure readability cleanup.

I'm changing only the access expression, not the logic. The fade-in factor of Clamp01(m_TimeInCave * 2 - 1.5) inside the under-1.5 s branch stays as written, and so do the rates of plus 3 and minus 2 per second and the below-18 height check. The same cleanup goes through the other scripts too: Frog, FrogCamera, SectionManager, Hippo, and the ShotPreview, GameManager, ToadController, CraneToadGrabber, MusicManager and ToadSounds accesses. The remaining scripts still need a look for stray long-form uses. I'm not adding wrapper properties or caching the instance in a field, because that would go beyond a rename. One thing to confirm is that none of these classes declares its own member named instance that would shadow the base one. The code must compile cleanly, and cave platform alpha behaviour, including the fade-in timing, should stay the same as before.